The two-value text parser accepts input with too many parts. Text like "1,2,3" is treated as x "1" and y "2,3" instead of being rejected as not an x,y pair. Extra separators should not be read as a valid pair, matching the other editors' parsers.

The pattern built from `split` has a lazy first group, so it stops at the first separator, and the second group takes everything after it, including any further separators. `match.Success` is therefore true for "1,2,3", and "2,3" goes to `DoubleHelper.TryConvertFromString` for y. The y result is probably null or a silent default, not a rejection. The sibling parsers use the same pattern, for another x,y parser, for Size, the Size branch of the rectangle parser and the two-value Thickness branch, and share the bug. Each needs the same guard using its own separator variable.

I could tighten the regex, but keeping it and checking that `match.Groups[2].Value` does not contain `split` is simpler and reads the same in every parser. Rejected text falls through to the lone-number path, so I am changing that comment: it no longer runs only when no separator matched. That path searches with OrdinalIgnoreCase while `Contains` is case-sensitive, which only matters for letter separators and is worth a look. Tests should check that "1,2" still parses, "5" gives (5,5), a leading separator gives false, and "1,2,3" and "1,2," no longer parse as an x,y pair.